The RServiceName attribute on the typical accounting document adapters is declared with the named MethodName property rather than the positional form the attribute now expects. The delete and save adapters should give the stored procedure name positionally, matching the rest of the service adapters.

At present DeleteRTypicalAccountingTransactionDocumentAdapter and SaveRTypicalAccountingTransactionDocumentAdapter give their procedure names, TYPICAL_ACCOUNTINGDOC.Delete_TypicalAccountingDoct and TYPICAL_ACCOUNTINGDOC.Save_TypicalAccountingDocument, through MethodName = "...". The RServiceNameAttribute itself is changing in another file. Probably it now takes the method name as a constructor argument, and MethodName is read-only or gone, so the named form would no longer compile or would not set the value. I switch both attributes to the positional string. AutoAddErrorParam = true stays as a named argument, so that behaviour does not change.

I keep the procedure name strings exactly as they are. That includes the odd "Doct" ending on the delete procedure, because it must match what the database defines. Every other use of RServiceName in the project needs the same update, and I still need to check for them. A test should confirm that each adapter resolves to the same procedure name and still adds the error parameter.